In the photo album scene, flipping pages quickly can show the wrong photo in a postcard slot. A slow photo load from an earlier page finishes after the slot has been reused and overwrites or adds to the current content. A slot should only ever show the photo that was last requested for it.

Right now each postcard item's Transform is hidden, and then PhotoModel.GetPhotoObj is called with a callback. That callback unconditionally activates the item and runs the 0.8-to-1 OutBack scale tween, and probably attaches the loaded object. Slots are reused across pages, so two requests can be pending for the same Transform. Whichever callback fires last wins, even if it belongs to a page the user has already left. Cancelling inside PhotoModel would need changes to another component, so I'm keeping the fix local to this scene. I'll keep a per-Transform dictionary holding a fresh token object for each request. In the callback I compare the stored token with the one that request captured.

If the tokens don't match, the callback returns early. The GameObject it received is then orphaned, so I destroy it if it's non-null to avoid leaks. The dictionary only grows up to the number of slot Transforms, which is fine. A test should fire two requests on one slot, complete them out of order, and check that only the latest one activates the slot, and that the stale object is destroyed.